There is no way to check whether saved relational connection details actually work. Users want to test an Oracle connection before they rely on it for previews or imports. SQL Server and ODBC connections need the same check. A bad server, login or password should surface as the real provider error, not as a silent false.

Today the Oracle connector can build a connection string from servername, database, username and password through BuildConnectionString. Its other methods open connections for their own work. Nothing just opens a connection to prove the details are right. I'll add a static test method on the Oracle communication class that builds the string the same way, opens an OracleConnection inside a using block so it is always disposed, and returns true. I won't catch anything there. Letting the OracleException propagate keeps the provider's message for the caller. Wrapping it the way the code above does with QUANODORInternalPurposeException would be an alternative, but the raw failure is more useful here.

The same method goes on the SQL Server and ODBC connectors so callers can treat all types alike. The ODBC one routes OdbcException through HandleODBCExceptions. I also need to clean up imports: drop the unused Oracle.DataAccess.Types and Care2.RecordSearch, and add QUANODOR.Shared, probably where RelationalConnectionObject now lives. A test should check that valid credentials return true and that a wrong password throws rather than returning false.